The command-line runner cannot reach most of the router jobs yet. It handles reboot, syslog and kernellog, but any other job name only prints the "unknown job" message. I want it to also run the router detail, multi-router statistic and report jobs, plus the modem and captive-portal details. It should also list, upload and download landing-page files, with a downloaded file saved to a given local path. That way every service operation can be exercised by hand against a real router.

Right now the switch over args[0] maps only "reboot", "syslog" and "kernellog" to service calls through Arg(n). Everything else falls through to the unknown-job string. The result is serialized with MTJsonConvert and printed. The new jobs mostly follow the same shape, taking a user and a host, so each gets its own arm. The statistic job is different because it covers many routers, so I pass args[1..] straight to GetRouterStatisticAsync. Upload takes four arguments.

Download is the awkward one. Serializing the raw byte response alone would not put a file on disk. I'll add a small local function that calls DownloadLandingPageFileAsync and, only when IsSuccess holds, writes Value to the local path with File.WriteAllBytesAsync. It then returns the response so output stays uniform, and a failed download writes nothing.

While wiring detail and report, the connection error from preliminaryTask is awaited before the try. So a connection failure is not answered by the catch there, and that needs moving. The detail method's end log line also wrongly names GetRouterReportAsync. Tests should pin the file round-trip: upload, list, then download the same bytes. They should also check that statistic leaves out a router that doesn't answer.